Our argument-null checks go through a helper class called Contract, the same name as the framework's System.Diagnostics.Contracts.Contract. That is confusing to read and can clash wherever both namespaces are imported. Please move the helper to a distinct name and update every caller across the connectivity and point-composition code. Null checks must behave exactly as they do today.

Right now the point writer composite calls Contract.RequiresNotNull in three places. The constructor checks serviceCompositor, but only after the base constructor has already used it, so that check just documents the precondition. Write checks point, parameters and arguments before handing the call to the one writer the compositor selects. CreateActor checks operatePointService before calling CreateWriter. The reader and subscriber composites, the shared composite base with its GetPointActor, and the connectivity classes all use the same pattern. The trouble is only the helper's name. I could fully qualify each call or add a using alias in each file, but that puts a workaround into every file. Giving the helper its own name, ContractUtils, solves it once, and every call site becomes a plain rename.

Only the class name changes. The argument names passed in stay the same, and the ordering stays the same, including the constructor check running after the base constructor has already used serviceCompositor. I leave that ordering alone. I still need to confirm that the renamed helper keeps the old method body, and search the rest of the project for leftover Contract.RequiresNotNull calls. A test should pass null for each of point, parameters and arguments to Write. It should check that each throws the same exception as before, with the matching parameter name, and that a non-null call still reaches the selected writer.